When an affordability page view model copies its navigation history from another one, the copied history comes out in reverse order. Back navigation then returns to the wrong page once more than one return page is stacked. The copy should keep the source's order.

CopyProperties builds the new NavigationStack by passing source.NavigationStack straight to the Stack<ReturnPage>(IEnumerable) constructor. Enumerating a Stack yields items from the top down, and the constructor pushes each item in turn. So the old top ends up at the bottom and the copy is inverted. The existing comment even admits this. With zero or one entries nothing visible happens, but with two or more, popping on the copied model walks the history backwards. After that, the optional returnPage is pushed on top of a stack that is already wrong.

The fix is to enumerate the source bottom up by calling Reverse() before handing it to the constructor. That keeps the same construction style rather than pushing manually in a loop. I also rewrite the comment so it no longer describes the reversal as expected. The file probably needs the System.Linq using for Reverse, and I should confirm it is there. A test should copy a stack holding at least two pages, plus a returnPage, and assert that the pop order matches the source followed by the new top. The source stack itself must stay unchanged.